The weighbridge template entity in the data layer maps only a small part of its table: the Id, the outlet, supplier, location and zone links, and little else. The table also stores the customer account, address, area code, free-text address lines, postcode, driver, vehicle, notes, the validity window, usage limits and audit fields. None of these can be read or saved through the entity today. Templates should expose all of these so that screens and job-creation code can load and edit a template as a whole, and link it to its account, address and area code.

Right now the WeighbridgeTemplate class maps the Id column and a few foreign-key relationships, Outlet, Supplier, Location and Zone, each held in an EntityRef. Each relationship pairs a nullable id column with an association property. The rest of the table's columns are simply not mapped. LINQ to SQL ignores them when it materialises a template and never writes them back, so any code that wants a template's account, address details, driver or date range has nothing to bind to.

The fix is to follow the same generated pattern the class already uses. Plain columns become private backing fields with properties carrying ColumnAttribute and UpdateCheck.Never, and the setters raise SendPropertyChanging and SendPropertyChanged. That covers Address1 to Address4, AddressName, AddressNo, Postcode, CustomerOrderRef, Driver, Vehicle, Notes, Name, Pinned and TotalAllowedTickets. All of these are NVarChar(MAX) strings. The DateTime fields are Created, LastModified, LastUsed, StartDate and EndDate, all nullable. CreatedBy and LastModifiedBy are strings. CreatedByWeighbridgeJobId is a nullable BigInt, TotalAllowedWeight is a nullable Decimal(18,2), and Deleted is a non-null bit mapped to bool. I want the DbType strings to match the real column definitions exactly. It is unclear why Pinned and TotalAllowedTickets are stored as text rather than a bit and an integer, but I will map them as they stand rather than change their types here.

AccountId, AddressId and AreaCodeId are foreign keys. I map each one the way ZoneId is mapped. There is a nullable int column, plus an EntityRef to Account, Address or AreaCode, initialised to default in the constructor alongside the existing ones. Each gets an AssociationAttribute with IsForeignKey=true, ThisKey on the id and OtherKey "Id". The id setter throws ForeignKeyReferenceAlreadyHasValueException once the related entity is loaded or assigned. The association setter sets the stored id to value.Id, or back to null when the value is null. I could map only the raw ids and skip the navigation properties, as the job entity appears to do for AccountId. But the template screens want the related account and address directly, and the class already uses this two-sided style for Zone.

Edge cases mostly come from that two-sided style. Assigning AccountId directly after Account has been touched throws, so callers have to pick one way to set the link. Setting Account to null clears AccountId. Deleted is not nullable, so existing rows have to hold a value in that column or materialisation fails. UpdateCheck.Never on every column means concurrency is not checked field by field, which matches the existing mappings.

Beyond this class, a few things still need a look. The Account, Address and AreaCode entities may need matching reverse collections, or at least the association names Account_WeighbridgeTemplate, Address_WeighbridgeTemplate and AreaCode_WeighbridgeTemplate must not clash with anything already declared. The DBML or designer model should be kept in step so a later regeneration does not drop these members. Related entities such as WeighbridgeJob, SkipOrder and ProductRecyclePercentage are being brought up to date in the same way, and the shared names need to stay consistent.

A test should load a template row with every new column filled in and check that each property round-trips, then save changes and reload. It should also check the association behaviour. Setting Account updates AccountId. Setting it to null clears AccountId. Changing AccountId after Account has been assigned throws. The same checks should pass for Address and AreaCode.